Removing the minimum from the heap relies on knowing which node was filled last. After an insert, that tracked node is not always the node that actually got linked into the tree, so the removal can unlink or read the wrong node. It should always refer to the node just attached.

The insert routine builds a fresh aktuelNode and assigns it to myTree.lastNode on every recursive step, before it knows whether this level is where the node gets linked. The comment says that after the walk it holds the node from the deepest level, but that depends on how the recursion unwinds and on every path reaching an attach branch. A step that never links its node can still leave lastNode pointing at something with no place in the tree. The delete-minimum handler copies that node's value into the root and detaches it, so a stale reference corrupts the heap.

The branches that do the linking, where LeftNode or RightNode takes aktuelNode, already record myTree.LastAddetNode. I will set lastNode in those same two places and drop the early assignment and its misleading comment. Then lastNode changes only when a node is really attached. The separate guard for deleting when only the root exists is related, and a test should pin down both: deleting on a root-only heap leaves it unchanged, and inserts followed by deletes keep the values in heap order.